Calling PlausibilityChecks on a person throws NotImplementedException today. The person rules for missing birthday, missing gender and missing portrait are unfinished too. A caller passing in a business-object status facility should get back the plausibility findings for that person. When the rules engine or a single rule is disabled, it should report nothing for that part.

Right now Person.PlausibilityChecks does nothing but throw. Person already exposes a static PersonRulesEngine that tests switch on and off, but nothing registers the person rules in it. I'll fill it once in a static constructor of Person, guarded by the existing initialized flag. It gets WithoutBirthdayInformation, WithoutGenderInformation, WithoutPortrait, MissingDateOfDeath, NoFutureDates and EachEventWithDateInformation, so every instance shares one engine. Registering in the instance constructor would add duplicates. The check method then does nothing when EngineEnabled is false, and otherwise calls Validate(bosf, this) on every rule. I leave the per-rule Enabled test to Validate and don't filter here.

The three rules need constructors that pass their Rules id and severity to the base Rule. Birthday and gender are Warning, portrait is Message. They also need real IsValid and CurrentValue. Birthday is valid when Birth?.EventTime has a value. Gender is valid when it isn't Gender.Unknown. Portrait is valid when PhotoPathes is non-null and non-empty. MissingDateOfDeath, NoFutureDates and EachEventWithDateInformation still need a look, since they must not throw when run. Tests should pin several things. Running the checks twice must not duplicate states. The warning count and its change events must be right. Disabling the engine or a single rule must suppress findings. Fixing a person must remove the earlier state. The tests must re-enable the engine and rules afterwards because the engine is static.